The ASN.1 plumbing in the PKCS code uses names that say nothing: every encodable structure implements an interface called `UB`, encodes itself through a writer type called `FC`, and keeps undecoded or opaque content in a type called `ZB`. Anyone reading `RecipientEncryptedKey`, `OriginatorPublicKey` or `SecureMimeCapability` has to look these types up before the code makes sense. This is also true of the public classes that list the interface as a base type. I want these three types to have descriptive names across the project. Encoding and decoding must behave exactly as they do now.

`RecipientEncryptedKey` implements `UB` explicitly through five members. `UH` checks that the outer element is a sequence. `VH` returns the child node for each tag, and for tag 0 the choice depends on whether a key identifier was already seen. `WH` ignores primitive content. `XH` derives `m_subjectIdent` from the key identifier once decoding ends. `YH` takes an `FC` and writes either the issuer-and-serial form or the key-identifier form by building a `UB[]` for `output.N`. The nested `RecipientKeyIdentifier` follows the same pattern and stores an optional trailing attribute in a `ZB`. None of this logic is wrong. The trouble is only that `UB`, `FC` and `ZB` tell a reader nothing about their role: a node in an ASN.1 tree, a DER output writer, and a raw node that keeps bytes as-is.

The fix is a type rename to `IAsn1Node`, `DerWriter` and `Asn1RawNode`. Every implementer changes its base list and the qualifier on each explicit interface member. Local arrays such as `new UB[] { ... }` and fields typed `ZB` change to match. I am deliberately leaving the member names alone: `UH`, `VH`, `WH`, `XH`, `YH`, the writer's `N` and `O`, and helpers like `EC.V` and `EC.T`. Renaming them too would touch every call site at once and mix two reviews into one. Doing the types first keeps this step mechanical and easy to check. A using-alias in each file would be quicker, but it leaves the old names as the real ones and hides nothing from anyone reading signatures, so a real rename is better.

Because the members are implemented explicitly, the rename adds nothing to the surface of `RecipientEncryptedKey` or its nested class. It does affect public types, though. `SecureMimeCapability` and `CryptographicAttributeNode` are public and list the interface as a base, so the interface's new name appears in their public shape. Anything outside the assembly that referred to `UB` would need to be rebuilt. I should check whether the interface is itself public or how that currently compiles.

The decoding rules stay exactly as they are. In `RecipientEncryptedKey.VH`, tag 0 still depends on order. In `RecipientKeyIdentifier.VH`, a sequence is accepted as the other attribute either directly or only after a date. `XH` still leaves `SubjectId` null until decoding completes for the key-identifier form. `YH` still picks its output form from whether `m_keyIdentifier` is null and wraps the identifier in `WB` with tag 0. I must not reorder anything while editing these methods, since the encoded bytes depend on that order.

Beyond this file, every implementer of the interface has to change in the same pass, or the build breaks. That includes `OriginatorPublicKey`, `SecureMimeCapability`, `CryptographicAttributeNode`, `RsaPrivateKeyBlob` and others. The declarations of the three types themselves must change too. I also need to check the signatures of `EC.T`, `EC.V` and the `WB` wrapper, which probably take these types, as well as collection helpers like `CryptographicAttributeValueCollection.MK`. Comments that name the old types, such as the one about wrapping each raw value, should be updated so they stay accurate.

Compiling cleanly is most of the verification. A test should still check that nothing changed in behaviour. It should decode and re-encode a `RecipientEncryptedKey` in both the issuer-and-serial form and the key-identifier form, and expect byte-identical output. One case should carry a date and an other attribute, so the raw node is shown to round-trip. Similar round-trips for an S/MIME capability with and without parameters, and for an RSA private key blob with a tenth element, would show that the renamed raw node keeps its bytes unchanged.